On the invoice review screen, actions that read or write a row's text boxes (such as renumbering a ticked invoice) act on the wrong row. A row's value ends up in the row below it, and the last row is missed. Each action should affect exactly the row it targets. With several invoices listed, this is what quietly changes the wrong data.

fp_SetTemplateCellValue builds the control name by hand. It assumes a grid row's text box is called "gridIR$ctl0" plus (rowID + 3), with no zero padding from row 7 on. The page actually names the first data row ctl02. The review tests already tick "gridIR$ctl02$chkSelected" for the first invoice, so the +3 offset is one too high. Row N's value lands in row N+1, and the final row matches nothing. ff_GetTemplateCellValue, CollectionInvoices and Budget share the same offset. ManualInvoice's focus ID needs +2 too. Rather than adjust the offset and keep the padding branch, I'll ask gridIR.Items(rowID).FindControl(controlName). That no longer depends on the grid's naming scheme or on padding past ten rows. One difference: an out-of-range rowID now throws instead of being skipped, so the callers' row indices probably need a look.

A test should seed a second invoice so the grid has two rows. With only one row, an off-by-one write simply hits nothing. It should tick and renumber the second row (ctl03) and check that its TransactionInvNum changes. The memo test should confirm that only the ticked invoice gets the memo.